The skill level-up popup still reports a successful upgrade through an old message ID cast to int. Many call sites now route on-screen notices through a single set of information kinds. This popup should do the same so the upgrade notice is classified consistently with every other message.

At the moment, after a skill upgrade the popup sets the SKILL_LEVEL_UP warning sound. It then calls InformationManager.AddImediatly with (int)MSGEvent.IMG_RESULT and three strings: the general's name, the skill name and the new level. Other callers are moving off MSGEvent, InformationID and InformationType onto InformationEnum. Leaving this one on a raw int ties it to an enum that is being retired, and the notice could end up mapped to the wrong kind. The right replacement is InformationEnum.UpgradeSkill. Using the generic Other would lose the specific wording.

The string array stays the same. I still need to check that the UpgradeSkill message text expects three placeholders in that same order. The SetSoundType call still takes the (int)WarningSound cast, while other callers now pass SoundLayerIndexEnum. I'm leaving that for now, but it probably needs a look later. A test should confirm that a level-up produces the UpgradeSkill notice with the general name, skill name and level filled in.